The Photoshop layer import code that handles a layer's opacity mask and user mask is hard to follow, because its local variables have names that say nothing. The opacity-mask rectangle is called `opm`, the temporary realigned plane is `cope`, and the two mask channels are `channel` and `channel2`. A reader cannot tell which mask is which without tracing channel IDs -1 and -2. I want these locals renamed to say what they hold, so the alignment and multiply logic reads clearly. Behaviour, including the existing exception when the opacity mask rectangle doesn't match the layer, must not change.

Two places handle the masks. In the loading code, the channel with ID -1 is found and checked against `layer.Rect`. If it doesn't match, the code throws "Unexpected opacity mask Rect". Otherwise it becomes `opacityMask` via `PhotoshopLayers.CreateChannelPlane`. The channel with ID -2 becomes `userMask`. In the combining code, the rectangle of channel -1 is compared with the rectangle of channel -2. If the two rectangles differ and the user mask's rectangle does not contain the opacity one, the user mask is pasted into a fresh `BitmapPlane` the size of the opacity rectangle, offset by the difference of their top-left corners. That plane then stands in for the user mask. Finally the user mask is multiplied into `opacityMask` at the same kind of offset.

Nothing here is broken. The problem is readability. `opm` reads like an abbreviation of the mask itself, but it is only a rectangle. `cope` gives no hint of its purpose. `channel` and `channel2` force the reader to remember that -1 means opacity and -2 means user mask. I'll rename them to `opacityRc`, `alignedMask`, `opacityMaskChannel` and `userMaskChannel`. `opacityRc` pairs with the existing `maskRc`, and the two channel names match `opacityMask` and `userMask`, which they feed. I considered pulling the -1 and -2 IDs into named constants or a helper. That would touch more of the code and might clash with how other code refers to channel IDs, which I'd need to check first. For now I'm keeping this to pure renames.

The risk in a rename like this is missing an occurrence or mixing up the two rectangles in the offset arithmetic. Every `opm` has to become `opacityRc`: in the comparison, the `Contains` check, the plane dimensions, both paste offsets, and the reassignment `maskRc = opacityRc`. The subtraction order stays as it is, user-mask corner minus opacity corner. The lambda `(p1, p2) => p1 * p2`, the exception text and the mask name suffixes " mask" and " user" stay as they are.

A test, if one exists or gets added, should use a layer whose user mask rectangle is offset from the layer and does not contain it. It should check that the combined opacity mask equals the product of the two masks at the correctly aligned pixels. A second case should check that a mismatched opacity rectangle still throws. Both should give the same results before and after the rename.